Vouchers whose text contains XML special characters do not post to Tally correctly. A party such as "D'Souza & Sons", a voucher number with an apostrophe, or a narration like "Asha's order" is placed raw into the request. The bare ampersand makes the XML malformed, and other special characters can end up misread. Every value taken from the incoming voucher data, in the header and in the item, tax and logistics lines, should reach Tally exactly as the user typed it. Names like these are common in real ledgers, and a failed or garbled voucher breaks the books.

Right now the voucher request is built in two ways. The header starts from a template, and each `$$` placeholder (voucher type, invoice date, reference, ledger name, address, state, country, GSTIN, voucher number, narration, final amount, optional flag) is swapped for the raw `.Value` from the dynamic `data` object. After that, each inventory, tax and logistics entry is appended by string concatenation, again with raw values: item description, stock item name, amounts, quantities, rate, sales ledger, order number and due date, tax ledger and rate, assessable value, and logistics ledger names. Nothing is escaped, so a value containing `&`, `<` or a quote goes straight into the markup Tally has to parse.

The cause is that free text from the user is treated as if it were already XML. A party named "D'Souza & Sons" yields `<LEDGERNAME>D'Souza & Sons</LEDGERNAME>`, and the lone ampersand makes the document invalid. Narrations, addresses and item descriptions carry the same risk. The fix is to escape each piece of data at the moment it enters the document. The fixed markup, including the single-quoted attributes on the `UDF:RATEOFINVOICETAX` elements, stays as it is.

I will pass every data-derived value through one helper, `XmlText`, which escapes text for XML, at each substitution and concatenation point. The other option the code invites is to rebuild the request with a DOM or `XElement`. That would escape things automatically, but it means rewriting the whole template-and-append approach, and the envelope templates would have to be restructured too. Escaping the finished string is also not possible, because that would escape the template's own tags. Wrapping each value keeps the structure untouched and makes each site obvious when reviewed. I wrap numeric and boolean fields as well: amounts from `dynamicPurchaseAmount`, `stockPcs`, `rate`, `total`, `isOptional`. Escaping is harmless for them, and it means no site is left depending on the data being clean. `IsDeemed` and `IsDeemedTax` are computed locally as fixed strings, so they stay unwrapped. `compName` is also left as is in this method. Whether the company name needs escaping here, or is already handled elsewhere, still needs a look, since the date-change envelope in another class now escapes it.

For edge cases, `data.id.Value` is used both with `ToString()` for the reference and bare for `ORDERNO`. Because it is dynamic, the helper has to accept whatever comes through, so it should probably take a string and the callers should convert. Null values such as a missing GSTIN must not throw, so the helper should treat null as empty, or at least behave as the raw concatenation did. I also need to make sure no upstream caller already escapes these fields, or values would reach Tally double-escaped as `&amp;amp;`.

The same pattern exists in the sales XML builder, which reads from `jobj[...]`, so that class gets the identical treatment for its header placeholders and item lines. Party insertion and any other request builders that splice user text should be checked the same way.

A test should create a party with both an apostrophe and an ampersand, for example "D'Souza & Sons" plus a tick suffix. It should then post a receipt for that party with a voucher number containing an apostrophe and a narration like "Asha's order", assert that `InsertVoucher` returns "SUCCESS", and, after a sync, confirm that the stored ledger name, accounting ledger, narration and party name match the original text exactly. It should do this both for a delta sync and for a full load.